The `NonInvoicedDocumentsOfBusinessPartner` model exposes the partner name as `BusinessParnerName`, which is misspelled. Callers have to reproduce the typo, and the name is easy to get wrong or miss in searches. Please correct the property name everywhere it is used, with no change in behaviour.

The model class declares `BusinessParnerName`. The manager fills it from the first row of each partner group and then sorts the result by it with `OrderBy`, which puts null names first. The PDF section code reads it to build `partnerNamePartSection`, falling back to an empty string when the name is null or whitespace. The only problem is the misspelled identifier. I am renaming the property itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for one value and keep the typo alive.

Every reference has to move in the same step: the assignment and the sort key in the manager, and both reads in the PDF section code. Otherwise the build breaks. Anything that reflects or serializes by property name probably needs a search too, since the wire name would change. There is no logic change, so a test only needs to confirm that partner names still appear, and that the order is unchanged, null names first.